The signed 16- and 32-bit Append overloads in ViOStream use a clumsy double cast before writing bytes, unlike their unsigned neighbours. They should read as plainly as the unsigned overloads while writing exactly the same little-endian bytes, including for negative values.

Today Append(Int16) converts the value to UInt16 and then to UInt64 before calling _AppendLE with a byte count of 2. Append(Int32) does the same through UInt32 with a count of 4. Append(UInt16) and Append(UInt32) pass their values straight to _AppendLE, so that method probably takes a UInt64 and relies on implicit widening. That makes the outer UInt64 cast in the signed overloads redundant noise. I want to drop only that outer cast and keep the inner one to the unsigned type of the same width. Int16 and Int32 have no implicit conversion to UInt64, and the same-width unsigned cast is what reinterprets the bits.

The widening after that cast zero-extends, so the low 2 or 4 bytes that get written stay the same. This is a cleanup with no change in behaviour. It is worth a test that pins the bytes for negative values such as -1, Int16.MinValue and Int32.MinValue, alongside a positive value, so any later change to these casts is caught. I probably don't need to change anything else.